The ad progress filler script in AdCircularFiller is hard to read. Its local names, spinIMG, waveTMR and waveTMR1, look copied from unrelated spinner and wave-timer code and do not say what they hold. The code should be clearer to maintain, and the game should behave exactly as it does now.

In AdCircularFiller, Start reads the "watchvideo" float from PlayerPrefs into the Image's fillAmount. WatchedAd adds 0.2 to fillAmount and saves it. If the result is above 0.8, it resets to 0 and saves again. The Image variable is called spinIMG, and the saved values go through the temporaries waveTMR and waveTMR1. Those names suggest a spinner and a wave timer, which makes the intent unclear. The temporaries add nothing, since each is only a copy of fillAmount taken right before the SetFloat call.

I'll rename the Image local to fillImage in both methods and pass fillImage.fillAmount straight to PlayerPrefs.SetFloat. I'm leaving the logic alone on purpose. That includes repeating GetComponent in each method and the > 0.8f threshold. Any change there, such as caching the component or changing the reset rule, would be a behavior decision and goes beyond a readability cleanup. The write order stays the same: save the incremented value first, then save 0 after a reset. A test should check that repeated WatchedAd calls persist the same values to "watchvideo" as before, including the reset to 0.